The product detail form's code is hard to read because several local names mislead or say nothing. The flag that checks the "BrowseDpPrice" right is called isHaveRetailRight, though it controls the unit-price box. The flag for "BrowseUnitPrice" is called isHaveBPriceRight. The promotion price table is named like a string, and the colour and length loops count with i1 and i2. I want each name to say what it holds, so the next person who reads the rights or price logic is not misled. Behaviour must stay exactly the same.

In the form setup, two module-right checks decide which price boxes are visible. The result of IsHaveModuleRight("BrowseDpPrice") is stored in isHaveRetailRight and shows or hides txtUnitPrice and lblUnitPrice. The result of IsHaveModuleRight("BrowseUnitPrice") is stored in isHaveBPriceRight and shows or hides txtRetailPrice and lblRetailPrice. The first name points a reader at the retail box, which that flag does not touch. The second name uses an abbreviation that matches nothing nearby. I will name each flag after the right it checks, so isHaveDpPriceRight and isHaveUnitPriceRight. That describes the value honestly, and the pairing between right and box stays in plain view on the assignment lines. I will not rename the boxes. The pairing of right to box looks unclear, but whether it is correct needs a separate look, and this pass must not change which right controls which control.

In DisplayGoodDetail, SPromoEx7.GetGoodsRetailPrice returns a DataTable, but the variable is called goodsPricestr, which suggests a string. I will call it promoPriceTable. Its null check, its row-count check and the read of Rows[0]["RetailPrice"] all move to the new name. Nothing else changes: the promotion price still overwrites txtRetailPrice without rounding whenever a row comes back.

The colour and length loops each keep a counter, i1 and i2, which is passed as the image index to Items.Add. The comments already say that position doubles as the image index. Calling the counter imageIndex makes the loop explain itself. Both loops can use the same name because each counter is declared inside its own if block, and the two blocks are siblings. Before settling on this, I need to confirm that no imageIndex is declared in an enclosing scope of that method, because C# would reject the shadowing. If one exists, I need a different name. Renaming here, rather than switching to an index-based for loop, keeps the foreach shape and the clear-only-on-success behaviour that the comments describe.

This is one of several small readability passes across the project: exception variables named ex, loop variables named column, row variables named newRow and rows, and an isRaiseEvent parameter spelling. So this file only needs to be consistent within itself. All the renamed identifiers are locals, so no other file or designer code refers to them and nothing outside the method needs to change. I still need to make sure every use inside each method is updated. A missed one would fail to compile rather than change behaviour quietly.

Since behaviour must not move, a test should pin down the observable results rather than the names. With only the DpPrice right, the unit-price box and label are visible and the retail ones are hidden, and the reverse holds with only the UnitPrice right. A promotion row replaces the retail text with its unrounded value. Colour and length items get image indexes 0, 1, 2 and so on in list order. A failed web service call leaves the previous lists in place. A successful build plus those checks is enough.